The authentication scheme name, JWT audience and issuer, and claim type names are typed as string literals in several places. The controller attribute, the JWT post-configuration and the preview wiring must all agree. One shared definition is wanted so a rename or typo cannot make them drift apart silently.

ConfigureAuthentication runs for every named JwtBearerOptions instance. It skips any whose name is not "orchestrate-scheme", compared case-insensitively. For the matching one it sets validation parameters with audience and issuer both "opti-content-api", name claim "name" and role claim "role". BaseController repeats "orchestrate-scheme" in its Authorize attribute. If one copy changed and the other did not, the post-configure step would quietly stop applying and requests would be checked against an unconfigured scheme. I move these values into a SecurityDefaults class. The scheme name has to be a const so it can go in the attribute. The others can be consts too, for consistency.

The preview code has the same problem with "cmp_preview" and "ContentMarketingPlatformPreviewTokens". I move those onto PreviewAccessTokenProvider. That way the role given to preview users and the role in CmsPolicyOptions cannot differ. Every value must stay exactly the same, and the scheme comparison stays case-insensitive. A test should check that the post-configure step still sets these parameters for the named scheme and leaves other names alone.